Several problems in the test runner need fixing. A timed test resumed with no time left keeps running and counts time upwards instead of ending the way it does when time runs out. A resumed test cannot load its sample documents, because it has no Test and the guide id is not the right source. The runner should not offer going back to earlier questions. In the project box, Save stays enabled when no attempts remain. Sending a graded project should complete it, not just save it. Retry in the sync dialog does nothing.

When the runner picks the question to show, it goes to the end only when the chosen id is below 1. A timed test that is resumed with its clock already at zero therefore opens a question. The comment on SetUpCountDown says such a test counts upwards, like training. That lets the user keep working past the limit. I want to widen the check. If the mode is not ETestMode.Training, this is not a review run, and CountDownTimerControl.IsCountDown is false, the runner calls NavigateToEnd at once. That is the same result as the time running out. Training and review runs count upwards by design, so the check must leave them alone. I also update the SetUpCountDown comment so it says the runner ends such a test. The timer setup itself stays as it is. A test should resume one timed test with zero time left and one training test, and check that only the first lands on the end screen.

For sample documents, the code takes Test.Id when Test is present. Otherwise it reads the id attribute of PracticeTestTestGuide. A resumed test has no Test, and the guide's id is probably not the test id the repository expects. The user test carries the test id, so I use Test.Id when Test exists and UserTest.Id when it does not. This also removes the guide lookup from inside the try block, so a missing attribute can no longer throw there.

Back navigation goes, so I remove BackCmd_Click and stop toggling BackCmd in DisableButtons and EnableButtons. The markup still defines the button, so it has to go there too, or the project will not build cleanly.

GradeCurrentQuestion currently writes PointsList and Correct onto the question, straight from the script result. I drop that, along with the question lookup that only served it. I still need to check that the result handling after it is the one place where grading is recorded, so that nothing that reads Correct loses its value.

In the project box, DeployTest turns SaveCmd off when ValidateAttempts fails. It does this before it rebuilds the environment, and EnableButtons at the end then turns Save back on. The attempts check has to run after EnableButtons. The validation tool stays exempt, as it is now.

In ESyncAction, SaveRemote shares the Save value, so sending a graded project only saves it. I make SaveRemote equal Complete and fix both the enum summary and the switch comment. The switch then still has a case for every value. OnRetry in the sync dialog is empty, so it should re-run OnDoAction with the current SyncAction. Tests should cover three things. Save is disabled once attempts run out. SaveRemote is sent as a complete. Retry sends the same action again.